Exporting with a format element passed straight to Export, without first looking a format up, fails when the output is wrapped in the root element. Instead, such an export should simply write the items under the given root name, with no extra root attributes.

When the output is finalised, outputXml is reparsed into an XmlDocument so that attributes can be copied onto the root element. It loops over this.rootAttributes and copies every name except rootname, dateFormat and dateTimeFormat. rootAttributes is only filled by an earlier GetFormat call. When a caller hands Export a format XmlElement directly, that call never happens, the field stays null, and the foreach throws a null reference.

The fix I want is small. Not having root attributes should mean there are none to copy, so I'll loop over an empty sequence when the field is null. I'll cast the collection to IEnumerable so the null-coalescing operator can fall back to an empty XmlAttribute array. I'd rather do that than seed rootAttributes somewhere up front, because the loop is the only place that cares. I'll also reword the comment to say this. A test should call both the single-object overload and the ArrayList overload with a direct format element and check that each gives exactly <Statuses><Status Label="Arrived" /></Statuses>, with no stray root attributes.